Level IDs are worked out by subtracting a bare 3 from a scene index, and the same 3 is repeated in the Bonnie level setup and in the tests. Express the offset between scene indices and level IDs in one shared, named place, so that a change to the scene order cannot leave the IDs silently wrong.

Right now the level boot code sets the LEVEL's ID as `scene - 3`. The Bonnie level setup uses `BONNIE_LEVEL - 3`. A test then checks `Level.ID == Boot.BONNIE_LEVEL - 3` after the player enters the locked slot on the overworld. The 3 is the number of scenes that come before the first level, but nothing says so. If a scene is added or moved ahead of the levels, every copy would have to be found and edited by hand, and a missed one would quietly give a wrong ID. I want one public constant on `Boot`, `FIRST_LEVEL`, that holds that offset, and every site subtracts it.

A helper that turns a scene into a level ID would also work. But the sites already read as a plain subtraction, so a constant keeps them clear and lets the test use the exact same expression. The value must stay 3 so no ID changes. The test should still pass with `Boot.FIRST_LEVEL` in place of the literal, which pins the Bonnie slot to the same ID as before. Other places that probably turn scenes into level indices still need a look for this same 3.